When a new frequency is added, the ID read back is simply the highest ID in the FREQUENCY table. That may not be the row just inserted, so the new in-memory item can get the wrong ID. Also, when the removability check refuses a protected frequency (ID below 7), it leaves the database connection open.

The add path inserts a row into FREQUENCY and then runs SELECT MAX(FREQUENCY_ID). It uses that value as the ID of the new Frequency object it appends to m_Items. MAX only matches our insert if nothing else has written a higher ID in the meantime, and if IDs always grow. Asking the same connection for the identity it just generated ties the value to our own INSERT. So I'll query SELECT @@IDENTITY as MAXVAL. Keeping the alias leaves the ExecuteScalar and Convert.ToInt32 code as it is. If FREQUENCY carries triggers that insert into other identity tables, @@IDENTITY can pick up their value, and I should probably check the schema for that.

In the removability check, the early return for iID < 7 skips the cnn.Close() that the rest of the method probably reaches. I'll close the connection before returning false. A test should add a frequency and check that the stored ID matches the database row, and check that a protected ID returns false with the connection closed.